The eye-dropper view model is very hard to read and maintain. It does not subscribe to the picker tool's events, raise its own events, set its own Color or open help directly. Every one of these steps goes through separate static helpers whose names say little about what they do. I want the view model written plainly, against the tool and its own members, with exactly the same behaviour: the same commands, the same enabling rules, the same event payloads, and the same help display. Then the next person can follow and safely change the select/edit/save/help flow.

Today the view model hands every interaction with the tool to an unclear set of static helpers. The constructor subscribes OnColorChanged through ColorEventSubscriber and ColorEventAttacher, and Dispose removes it through ColorEventRemover and ColorEventDetacher. The select and edit commands ask ToolActivityQuery.IsActive for their can-execute state. Invoking handlers goes through InstanceHolder3567 or TypedEventRaiser, with the colour payload built by ColorEventArgsFactory. OnColorChanged reads the channels through numbered InstanceHolder getters and ByteClamp before passing the result to ColorPickerUpdater. None of this says what it means. I can't see at a glance which tool events are involved or what the help call shows.

I'll replace each of these with the direct form. The constructor attaches OnColorChanged to both _tool.ColorChanged and _tool.ColorSelected, and Dispose detaches from the same two events. The existing _isDisposed guard still prevents a second removal. The select and edit commands become disabled while _tool.IsSelectionActive is true. Save keeps its always-true predicate.

The null-handler checks on RequestSelectColor, RequestEditColor and RequestSaveColor stay as they are. The handlers are then called directly, with EventArgs.Empty or with this.Color as the payload. OnColorChanged builds a media colour from newColor.A and passes the R, G and B channels through GetColor, then assigns this.Color. I need to confirm that GetColor does the same byte conversion the old clamp did. I also need to confirm that the Color setter performs whatever update ColorPickerUpdater did, probably raising property change so the bound window refreshes.

For help, I'll keep the existing behaviour: raise RequestHelp if anyone listens, and then always show help. The help call becomes LocalizedHelpProvider.Instance.ShowHelp(null, this.HelpId), using the view model's own HelpId. That call probably relies on a framework type from ArcGIS.Desktop.Framework, so I'll add that import.

I'm choosing to inline the calls rather than keep thin named wrappers. A wrapper adds no meaning when the wrapped call is one event access or one property read. The alternative of just renaming the helpers would still leave the reader jumping between files.

Other code has to line up with this. The EyeDropperItem that hosts the view model should subscribe to RequestSelectColor, RequestEditColor, RequestSaveColor and RequestHelp rather than its current names. The window's help button should call the view model's ShowHelp method instead of executing a command. In the colour helper class, SelectedColor2 becomes SelectedColor and SelectedWinFormsColor becomes SelectedDrawingColor, and the ErrorLogger calls move to Log.Exception. Other callers of those properties still need a look.

A test should pin down the following:
- Raising either ColorChanged or ColorSelected on the tool updates Color with the same alpha and converted channels.
- After Dispose, neither event affects Color any more, and disposing twice is harmless.
- The select and edit commands report CanExecute false while IsSelectionActive is true. Save stays executable.
- The edit and save commands pass the current Color to their handlers.
- Commands with no subscriber do nothing and do not throw.
- Showing help raises RequestHelp when subscribed, and still shows help with HelpId when it isn't.